The UDP tests start the 30409 listener by hand before each scenario, reaching into the form's background-worker handler when the program "hasn't already". That hides whether the application actually brings its listener up during normal startup. The tests should rely on the listener the program starts itself, so a broken startup path fails the forced-door, anti-passback and capacity scenarios instead of being covered up. The teardown should still close the listener.

Right now the test Site has a Listen helper. It checks whether GlobalUDP1's UDPClient is null and, if so, invokes backgroundWorker1_DoWork directly through App.Call. Three tests call it first thing. Its own comment admits the program may already have done this, so the helper is a fallback that masks whether startup works. If the form's normal startup stops launching the worker, these tests would still pass, because the helper quietly fills the gap. Calling a DoWork handler on the test thread is also not how the program runs it. I want the tests to depend on the real startup path. So I'm dropping the helper and its calls rather than keeping it as an optional safety net. I still need to confirm that constructing Site, via App, drives the form far enough that the background worker starts the listener. If it doesn't, the tests will rightly fail.

Dispose still has to close the socket so the next test can bind 30409 again. Since the client may be null if startup never got that far, a null-conditional Close does the same job as the current explicit check in one line. I'll keep a short note that this is the 30409 listener. The existing scenarios pin down what matters: the forced-alarm text and picture, the anti-passback button and the panel-2 capacity alarm. Each must show up through Until within its timeout with no manual kick. That proves the listener comes up on its own.